The data hasher currently produces its digest by hashing the password bytes and then the added data with a plain hash. Other parties that check a security token digest expect a standard HMAC of the data keyed by the password. The hasher should produce exactly that, so any stock HMAC implementation can reproduce and verify the digest.

Right now the constructor checks the hashtype with IsSupported, creates a plain algorithm through HashAlgorithm.Create(hashtype), and feeds the UTF-8 password bytes in first with TransformBlock, so later AddData input is hashed after it. That is a custom password-plus-data construction, not HMAC. Nobody can check it with an ordinary HMAC routine, and MakeDigest's doc comment describes this "token hashed with the destination" form. I'd rather use real HMAC than invent another wrapping of the password around the data, because HMAC is what the receiving side can rebuild from stock parts. So I create it with HMAC.Create, set Key to the UTF-8 password bytes, and then call Initialize. For names I prefix "HMAC" to the hashtype, except that SecureHash maps to "HMACSHA1". The comment in IsSupported needs to say this.

UTF8.GetBytes still throws on a null password. MakeDigest passes an empty string for a null token, so an empty key has to work, and it probably does. MakeDigest's summary should now describe an HMAC keyed by the token. The test should check that MakeDigest("secret", dest) equals new HMACSHA256 keyed with the UTF-8 bytes of "secret" computed over dest. The existing null/empty and differing-input assertions should still hold.